The database helper's scalar-query method is misspelled as ExcutiveScalar, and every count-check and insert-identity routine calls it by that wrong name. It should be called ExecuteScalar, matching the usual ADO.NET naming, so the data layer reads correctly and is easier to search. Behaviour must stay the same.

In this file, two routines build a SQL string and pass it to dbHandler.ExcutiveScalar. One creates a new dbHandler(false) first; the other adds an "AND ReceiptHeadId <> ..." clause and reuses an existing dbHandler. Both turn the result into an int with Convert.ToInt32. Other data classes use the same misspelled call for roles, routes, sections, divisions, users and other entities. One role-menu insert reads back @@IDENTITY through it, and one title-prefix routine uses Convert.ToInt64. The name is simply a typo, so the fix is a rename with nothing else altered.

I am renaming outright instead of adding a correctly named wrapper next to the old one. Keeping both would leave two names for the same call and let the typo spread. That means the method on dbHandler itself must be renamed, and every caller across the project must follow in the same change, or the build breaks. The query text, the constructor arguments and the Convert calls around each call stay exactly as they are. A test should confirm the project builds and that a duplicate-check count query returns the same number as before.